The UWert valuation code in the norlebex.UWert namespace does not build. It imports namespaces that nothing declares, and other code expects an enum member spelled differently and a shorter constructor call. This blocks every valuation feature that depends on it. The code needs to compile against the types that actually exist.

This file imports Managers.UWert and Evdavik.ConfigurableObjects. Nothing in the project declares either namespace, so compilation stops at the imports. I'll comment them out instead of deleting them. That keeps a note of what they were, and it matches how the sibling UWert file handles its dead imports, Managers.UWert among them. The types the code really needs are being declared in new files: UnternehmenswertParameter, EndwertParameter, Lengths, SAQWACC and Bemessungsgrundlage. I still need to check that every name used here resolves to one of those or to Evdavik.Aggr.

EKKParameterRequested only offers lowercase `none`. Some caller probably writes `None`. I'll add `None = none` as an alias rather than renaming the member, so existing uses and the underlying value stay the same. Since both names have the same value, anything that turns the enum into a string may show either name, and that is worth checking. Some call site probably constructs WACCParamPerSimYear without a year, so I'm giving `year` a default of 0, which becomes the first year. A test should check that `None == none`, that the two-argument constructor matches passing year 0, and that the project builds.